Selecting an item in the display-materials list does nothing: the operator cannot see the image or PDF they registered, and cannot mark it up during a broadcast. Picking a display item should show it in the right-hand pane. PDFs should be shown one page at a time with paging. The operator should be able to draw on it with a pen, erase a stroke, undo, and clear. Ink should be kept per item, and per page for PDFs, and should survive a restart. A file that cannot be read should show nothing instead of failing.

Today `FillLists` wires the display list with a no-op callback, `Fill(displayList,Page.displays,i=>{})`. Registering images or PDFs therefore has no visible effect, and no ink data is kept anywhere. The form work gives `MainForm` an `InkViewer` in a scrolling host under the display list. It adds a toolbar for pages, fit, pen, eraser, colour, undo and clear, and it points the list callback at `ShowDisplay`. What I am writing now is the test side. The tests have to prove the behaviour the operator actually depends on.

I need a reliable way to get a form into the "something is shown, pen armed" state. A helper registers one file through `Register`, shows the form, calls `ShowDisplay(0)` and sets `Viewer.Mode` to `InkMode.Pen`. I also need a small in-memory PNG helper built with `Bitmap` and `ImageFormat.Png`. Tests cannot push real pointer input at a control, so I will invoke the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` through reflection with a left-button `MouseEventArgs`. That drives the viewer's own handlers rather than some test-only entry point. A short down–move–up helper makes one stroke.

The first test uses a wide 200×20 image. The picture then occupies only a band of the viewer, and a press near the bottom of the client area lands outside it. One stroke starts near the top and one near the bottom. Exactly one stroke should be stored under the display item's `id` in `Data.inkDocuments`. Every point should lie in 0..1 on both axes, because the fit mode and the viewer size change, so stored ink has to be relative to the image and not to pixels. Closing the form and building a fresh `MainForm` on the same folder must still give one stroke for that id, which pins persistence through `Save`.

The second test draws three strokes across the width. It switches to the eraser and clicks on the first stroke. The count should drop to two, so only the touched stroke goes. Then `UndoInk` should drop the newest stroke. I assert with `Assert.Same` that the remaining stroke is the middle one and that it is the very object in the stored document. This matters because `InkChanged` stores `Viewer.Strokes` itself as the list for the key. If the viewer ever swapped lists, the saved data would silently diverge from what is on screen.

The third test builds a tiny two-page PDF by hand, one page with a landscape MediaBox and one portrait. The first shown image should be wider than tall. After `HandleKey(Keys.PageDown)` it should be taller than wide and carry no strokes. After drawing on both pages, `inkDocuments` should hold two entries, so ink is keyed per page and not per file. The same test then registers a three-byte `broken.png` and shows it. `Viewer.Image` must be null, with no exception escaping. PDF rendering probably relies on something outside the process, given the new `System.Diagnostics` import, and that still needs a look to be sure it works where the tests run.

Some edge cases are worth keeping in mind while I write these. A press outside the image must not create an empty stroke. Paging must swap the viewer's stroke list and not carry the previous page's ink over. An item that fails to load must not leave the previous item's image on screen. I am not testing the wheel handler or the fit toggle here. Those depend on pointer position and layout in ways a headless test cannot pin honestly.